ValidationSettings does not count its description-value dictionary as one of its components. As a result, component lookups miss the dictionary, and swapping one component id for another leaves the dictionary reference behind. The dictionary should be found and remapped exactly like the resource database.

HasComponentId on ValidationSettings matches a Guid against several things: formatter ids on DocumentValFields and BatchValFields, profile ids in ProfileMappings, the rule slots of each field, both templates, and ResourceDatabaseId. DescriptionValueDictionaryId is not among them. So a search for everything that references a given dictionary says no when this profile does in fact use it. The id-replacement method has the same hole. It updates ResourceDatabaseId when that equals oldId but never looks at the dictionary id, so after a remap the profile still points at the old dictionary.

The fix is to give the dictionary the same treatment as the resource database: one more equality check in HasComponentId, and one more conditional assignment in the replace method. I also want the comment listing what HasComponentId covers to mention the dictionary. The comment above the resource database line says its setter ignores Guid.Empty. I don't know whether the DescriptionValueDictionaryId setter does the same, and that needs a look before I rely on it. Tests should check that HasComponentId returns true for the dictionary id, and that replacing that id moves the dictionary to the new one while leaving the other references unchanged.